When a player has switched off the in-game guides in the settings, the first-play guide still pops up at the start of a Normal stage they have no record for. With guides turned off, stage guides should stay hidden, so players who know the game are not interrupted.

In the game scene controller, the stage guide starts when two things hold: the difficulty is WZLZStageDifficulty.Normal and _dataMgr.GetStageRecord returns null for this stage. Nothing in that condition looks at the player's guide setting, so the option to hide guides has no effect here. The setting appears to live in PlayerPrefs under "IsCloseGuide", with 1 meaning guides are closed. The smallest fix is to add a check for that value to the same condition. A missing key reads as 0, so new players still see the guide. The timer setup just before the condition stays as it is. I should check whether other guide entry points read the same key and whether the settings screen writes exactly 1.

For tests, PlayStage moves from the guide test class into GameTestBase as a protected helper, so other test classes can enter a Normal stage the way the stage dialog does. A test should set IsCloseGuide to 1, play a stage with no record, and confirm no guide opens. A second test should confirm the guide still opens when the key is unset.